When the tank re-enters the final cutscene trigger while the finale is playing, the sequence should move on to its second part, "finalScene_02", and the enemies-coming indicator should be hidden. The whole run should still end by loading the next scene, and a test should cover this path.

Today the test touches the `CutsceneTrigger` once with the tank and checks that the box collider is off and `finalScene_01` is playing. It then runs the engine for 22.5 seconds and expects the scene index saved and `loadAsync` to be the last loaded level. Nothing covers what happens if the tank touches the trigger again partway through. I want the second touch to advance the finale to `finalScene_02` and deactivate `gm.enemiesComing`, so the trigger script probably needs a second-stage path.

That path probably can't depend on the collider, since the box is already disabled after the first touch. It may need another look at how the engine's touch is delivered. In the test I keep the tagged tank in a local so both touches use the same object. I run 3.5 seconds, touch again, and assert that `finalScene_02` is playing and `enemiesComing` is inactive. Then I run 19 more seconds, which keeps the total at 22.5, and still assert the scene load.